Many MonoBehaviours, including the instance CG camera controller, carry casts that do nothing: `as GameObject` or `(GameObject)` on the result of `Instantiate`, and `(float)` on frame numbers that are then divided by `30f`. They clutter the code and draw IDE redundancy warnings. They should be removed with no change in behaviour.</reasoning_effort>

In `InstanceCgController`, `LoadResource` instantiates `aniPerf` and `fxPerf` and then applies `as GameObject`. Camera switching reads `endFrame[currentCameraIndex]` and `startFrame[currentCameraIndex]`, casts each to float, and divides by `30f`. The generic `Instantiate` returns the same type as its argument. If these fields are declared as `GameObject`, which they probably are, the `as` can never yield null and does nothing. The frame arrays look like integers, and an int divided by `30f` already goes through float division. So the explicit cast changes nothing: frame 150 still becomes 5 s and the comparison against `currentAniState.time` stays exactly the same. The same cleanup applies wherever a wrapper copies a template with `Instantiate(...) as GameObject` or a `(GameObject)` prefix.

I am dropping the casts rather than switching to `var` or another overload, because the variables' declared types still document intent. Before each edit I need to check the declared type of the field. If any template is typed as `Object` or a component, removing the cast breaks compilation or changes the inferred type. A quick check of CG playback should confirm that camera boxes still switch at `endFrame / 30` and start at `startFrame / 30`.